When the server answers a document or object request with an invalid result, the loader quietly hands back an empty object. Callers then insert or iterate nothing, and nobody learns that the load failed. A failed load should instead surface as an error naming the requested type and the server's error code. Also, when saving with the ignore option, entities that failed to insert stay pending in the context, so every later save retries them and fails again. Ignored failures should be dropped so they do not poison subsequent saves.

Right now LoadDocument and LoadObject check the server result. When it is not valid, both end in an else branch that returns a fresh `new()` T. LoadAndSaveListDocument therefore sees an empty list and inserts nothing. LoadAndSaveGroupObject gets a non-null empty instance, so its null check passes and it carries on with an empty group. The server's ErrorCode is thrown away. I want both else branches to throw a DataException with "ERROR" and a message carrying the type and `result.ErrorCode`, in the same German wording used elsewhere ("Fehler beim Antworten mit …"). Throwing is better than returning null. Null would only move the silent failure to each caller, and the list path would need new checks of its own. The doc comments on both loaders, on LoadAndSaveListDocument and in LoadAndSaveGroupObject need rewording. The null check there now only guards against a response whose DATA is null.

The save helper catches exceptions and swallows them when `ignore` is set. The failed inserts stay in the ChangeTracker in the Added state, so the next SaveChanges on the same context tries them again and throws again. In the ignore branch I detach every entry whose state is EntityState.Added. I materialize that set with ToList first so I don't change the tracker while enumerating it. This also drops any unrelated Added entries that were pending, which is probably acceptable since the save that included them just failed. Still, it's worth checking whether callers share the context across loads.

Callers that relied on the empty-object fallback now get an exception. Any of them that expect to continue need a look. Tests should pin down three things: an invalid result makes both loaders throw DataException, with the type and error code in the message. After an ignored failed save, no Added entries remain, and a following save succeeds.